When a level starts, the per-level upgrade to infantry rate of fire misbehaves. For a level whose rate-of-fire increase is 0, officers and soldiers should keep their normal rate, and a musket should still wait 1 second between shots. Instead, the time between shots collapses, and muskets fire almost continuously. The upgrade should work like every other level bonus: a fractional increase of 0 leaves the stat unchanged, and a positive fraction makes units fire that much faster. This has to hold for both officers and soldiers on every level that has these bonuses.

When a level begins, the spawn logic applies each level's bonuses to the Global current stats. Health, damage, walk speed and run speed all use the same shape: the current value plus the current value times the level's increase fraction. The rate-of-fire lines for officers and soldiers use a different shape. They set officer_current_ROF and soldier_current_ROF to the current value multiplied directly by the level's ROF increase. A comment above the mine officer line describes this as deliberate, but it breaks the meaning these increase fields have everywhere else.

The ROF value behaves like a delay. The wave test reads it back as a MachineGun's reloadTime, and the expected value there is 1 second between shots. Read that way, an increase of 0 multiplies the delay down to 0, so muskets effectively become machine guns. A small fraction such as 0.1 would also shrink the delay to a tenth rather than speed firing up by ten percent. The root cause is that the "_increase" fields are fractions but the ROF lines treat them as multipliers.

I want a "faster" fire rate to mean a shorter delay. So I will subtract the fraction instead of adding it: the current ROF minus the current ROF times the level's increase. This matches the fractional convention of the neighbouring lines, and for a delay it is the correct direction. An increase of 0 leaves the value untouched. Another option is to keep the multiplication and redefine every ROF increase as a factor near 1, but that would need every level's data to be reinterpreted. It would also leave the ROF fields meaning something different from all the other "_increase" fields. Adding the fraction, as the health lines do, would slow units down. I will also drop the misleading comment.

This needs applying everywhere the pattern appears. That covers the officer and soldier lines for mine, valley, cross, harb and shark, and the two further branches that reuse the cross values. The shark branch only adjusts soldier ROF in this stretch, and that is the line to fix. The cannon and ship lines do not touch ROF here, so they stay as they are.

On edge cases, an increase of exactly 1 would bring the delay to 0, and anything above 1 would make it negative. That is probably never intended. The configured values likely sit well below 1, but I should still check the Global defaults. These bonuses also compound on the current values each time a level branch runs. That compounding is unchanged, but with subtraction repeated applications shrink the delay geometrically rather than jumping to zero, which is much better behaved. I should also look at where the ROF value is copied onto the weapon, to confirm it is read as a delay in seconds.

The test should pin down the zero case through actual gameplay rather than just the arithmetic. The case: after the game advances into wave 2 on a level whose ROF increase is 0, let two more seconds run, take the first DamageReceiver, and assert that its MachineGun reloadTime is still exactly 1. Under the old multiplication that value would be 0, so the assertion catches a regression directly. A further case with a nonzero fraction would be worth adding later, to show the delay shrinks by that fraction.